Under Mono, the Belegstelle form misbehaves. When the user scrolls to another record, the bound input fields stop following the selection. Reloading the list can also throw an error when the current row lies past the end of the new data. Both should work as they do on Windows.

The form hides the DataGridView (DGV.Visible = False) and uses it only as a binding partner, while the detail fields show the current record of BSAdressBelegstelle. Under Mono, a grid that cannot show even one complete row throws an exception when the current record changes, and after that the fields no longer track the position. I size the hidden grid to Group.Height so it always has room for at least one full row. That avoids the fault without rewriting the binding to skip the grid.

The reload works like this: when mTA.FillTable() succeeds, BSAdressBelegstelle.DataSource is set again and then DGV.DataSource. If the grid's current row is beyond the end of the new, shorter list, Mono throws during the rebind. I plan to save Position, set it to 0 before rebinding, and restore it afterwards. If the saved index is now out of range, BindingSource probably clamps it. A test should cover reloading into a shorter list while a late row is selected, and scrolling through the records with the fields following.